When the New PC Transfer page is shown more than once without being hidden in between, its handler for view-model property changes gets attached again each time. That makes it run several times per change. Showing the page repeatedly should leave exactly one handler attached.

Right now ShowPage attaches NewPCTransferEx_PropertyChanged to ViewModelLocator.NewPCTransferEx.PropertyChanged every time it runs. It does this before the null check on the DataContext cast, so the handler is attached even when the view model has the wrong type. HidePage is the only place that detaches it. If ShowPage runs twice with no HidePage call between, the handler stacks up and fires once for each ShowPage call. The simplest fix is to detach the handler just before attaching it. Removing a delegate that isn't attached does nothing, so this works on the first show too. A guard flag would also work, but it adds state that could drift out of step with the event. Closing the page still leaves the handler attached until the next hide or show, and I'm updating the comments to say so.

A test should call ShowPage twice and then raise PropertyChanged once. It should check that the handler runs exactly once. After HidePage, the handler should not run at all.